Building an INSERT or UPDATE statement from an XmlField collection currently renames every field whose name is a SQL keyword, wrapping it in brackets permanently. Later lookups by name then fail, and building the statement twice doubles the brackets. The field names should stay unchanged.

The INSERT builder loops over the collection. When IsSqlKeyword(field.Name) is true, it assigns field.Name = "[" + field.Name + "]" and then appends field.Name to the column list. The UPDATE builder does the same assignment before it appends "name=". The existing comment even notes that Name keeps the brackets after the call. So producing SQL mutates the data. A second call probably tests "[name]" against the keyword list, and whether that matches, or whether the brackets end up doubled, needs a look. Either way, code that looks up a field by its plain name afterwards probably misses it.

I'll bracket the name only inside the string I build and leave field.Name as it is. I won't clone fields or strip brackets afterwards, because bracketing is purely a SQL rendering detail. Callers that may have relied on the mutated name need checking. A test should build the INSERT and UPDATE SQL for a keyword-named field twice, expect the same bracketed SQL both times, and check that field.Name is unchanged.